The main window never shows whether the database is reachable. The CONECTADO / SEM CONEXÃO labels and the offline picture sit there unused. When another station changes product stock or the product register, this station keeps its stale data until it is restarted. The main window should check the shared update row on a regular cycle. It should show the connection state and reload product data whenever the other station's counters have moved.

Form1 already has the pieces for this. There are the carregavarprodutoestoque and carregacadproduto routines, the counters natualizaprodutos / nretatualizaprod and ncadprodutos, and the labels lblconexao, lblconexao2 and picoff. Timer1, though, has no Tick handler. Nothing polls the atualiza table, which chamaatualizaentradaestoque and atucadproduto bump on other machines. So I am adding Timer1_Tick. It queries carregavarprodutoestoque and cadproduto from atualiza in a single select. The 30-second interval belongs to the timer's own setting, which is worth a look.

I read "connected" as consulta returning a table that has at least one row. A Nothing result or an empty result means the station is offline. Offline shows lblconexao2 and picoff, and hides lblconexao. When offline, the handler stops there, so no reload is attempted against a dead connection. I compare each counter as a string against the value held locally. Only a mismatch stores the new value and calls the matching reload, so an idle tick costs just one query. A test should check three things: the visibility toggle for a null or empty result, that each counter change triggers only its own reload, and that unchanged counters trigger no reload.